In the BI reports, the "Opiekun klienta" (account manager) and "Operator" dimensions are supposed to show "(brak)" when there is no person to show. Instead, customers with no account manager and documents with no operator appear as a row or slice with an empty label, which looks broken and is hard to click or read. The same user-name label is used in many report definitions. Every one of them should show "(brak)" whenever the person's name comes out empty. Users with a real first or last name should keep their current label.

Today the label for a user-based dimension is built as ISNULL(RTRIM(LTRIM(ISNULL(x.uz_Imie, '') + ' ' + ISNULL(x.uz_Nazwisko, ''))), '(brak)'). Each name part is already wrapped in ISNULL(..., ''). When the join to the user finds nothing, or both name fields are NULL, the concatenation therefore becomes a single space, and trimming turns that into an empty string, not NULL. The outer ISNULL only replaces NULL, so '(brak)' is effectively unreachable. The grouping ends up with a blank member. That is the whole cause. The key expressions (k.kh_IdOpiekun, d.dok_PersonelId) are fine.

The smallest correct fix is to wrap the trimmed result in NULLIF(..., '') before the outer ISNULL. An empty result then becomes NULL and falls through to '(brak)'. I prefer this over dropping the inner ISNULLs and relying on NULL propagation. That approach would lose a user who has only a first name or only a surname, because a single NULL part would null the whole label. A CASE expression would also work, but it is wordier and harder to keep identical across copies. With NULLIF, anyone with at least one non-blank name part keeps exactly the label they have now.

A few edge cases need thought. A user record that exists but has blank or whitespace-only names will now also show '(brak)'. That is arguably right, but its key is a real id, so it can appear as a separate row next to the "no user" row with the same label. Grouping goes by key, so totals stay correct. The rows are just visually indistinguishable, which I accept. The missing-join case and the NULL-key case now both read '(brak)'. The comparison against '' is unaffected by trailing spaces after the trim.

The expression is copied in many places: the opiekun dimension in this file's two dimension sets and the operator dimension in the first of them, the operator dimension in several other definition files (including builder-style .Wymiar calls), the opiekun dimension elsewhere, and the shared NazwaUzytkownika constant. All of them need the identical change, or the same person will be labelled differently across reports. It is tempting to route everything through the constant. But the copies use different aliases (u versus op), so that would need a parameterised helper, and I keep this change to matching the literals. Before finishing, I still need to search the whole project for any other copy of the pattern, probably in further definition files.

A test should run a report grouped by operator, and one grouped by opiekun, against data that has a document with no operator and a customer with no account manager. It should assert that the label is exactly '(brak)' and not ''. It should also check that a user with only a surname yields just the surname with no stray spaces. Finally, it should check that a user with both names yields "Imię Nazwisko" unchanged.